In the USDKDemo form, several button click handlers have names that don't match what they do. "Get Transaction Log Status" calls a handler named as if it clears the log status, and the terminal-data save handlers are only told apart by numeric suffixes. This misleads anyone reading or extending the demo, so the names should say what each handler actually does.

Right now `btnClearLogStatus_Click` declares an empty `logStatus` byte array after reading the identification value. The dispatch switch elsewhere runs it for the "Get Transaction Log Status" menu entry, so it reads the status rather than clearing it. The real clearing is done by `btnClearLog_Click`. `btnSaveTerm2_Click` is wired to "Try Save Terminal Data", and `btnSaveTerm3_Click` is wired to "Set Terminal Data". The numeric suffixes say nothing about the difference. I'll rename them to `btnGetLogStatus_Click`, `btnTrySaveTerm_Click` and `btnSaveTermVP8800_Click`. The last one probably targets the VP8800 device path, but I should confirm that against its body before committing to the name.

This is a pure rename, and the method bodies stay as they are. The switch cases that call these handlers have to change along with the methods. I also need to check the designer file for any event subscriptions that use the old names, or the build will break. There is no behavioural change to test. A clean compile, plus clicking each of the three menu entries to confirm it still reaches the same code, is enough.